In the preferences form, the third line-style option in each style combo box is drawn as dash-dot and saved as dash-dot. That option is supposed to be a dotted line, so what the user sees and picks does not match the intended set of styles (solid, dashed, dotted). Index 2 should render and persist as a plain dotted line in all three combo previews and in the saved preference.

Three owner-draw handlers in FormPreferencias draw a preview line for each combo item. Each one picks the pen's DashStyle from e.Index: 0 gives Solid, 1 gives Dash, 2 gives DashDot, and anything else exits. The private function setEstilo turns the selected index back into a DashStyle when saving. It returns Dash for 1, DashDot for 2, and Solid for anything else, including -1. The third option is therefore consistently dash-dot, when the wanted style is dotted. The fix is to swap DashDot for Dot in the three draw handlers and in setEstilo, and to update the summary comment on setEstilo so it names Dot. The draw handlers and the save function must stay in step, or the preview will show one style while another gets stored.

The Load mapping from a stored DashStyle to an index is described as the inverse of this one. It still needs a look: if it matches DashDot to index 2, it has to match Dot instead. Settings already saved as DashDot probably need some handling too, since they would no longer map to an index and could fall back to something unexpected. Code elsewhere that reads the stored style should also be checked for any assumption that DashDot is the third style. A test should pin down that setEstilo(2) returns Dot, that 0, 1 and -1 still give Solid, Dash and Solid, and that loading Dot selects index 2.